Opening a UDP recording that has extra bytes after its last packet never finishes, which leaves the program stuck. Such files should open normally: the packets before the trailing bytes are read and shown, and the reading ends.

After each packet, the reader scans forward from newindex for the next "SH" marker, the bytes 83 and 72. It only sets index_BeginMBM when that marker is found, just before the break. If the file ends in bytes with no marker, the scan runs out without setting it. index_BeginMBM then keeps its old value, so the outer loop probably reprocesses the same spot forever. The percent progress also stops moving. My fix is to assign index_BeginMBM = newindex after the scan loop, whether or not the marker is found. The outer loop then sees that it has reached the end, and the progress value reflects that. I would rather do this than add a separate "not found" flag, because newindex already holds the right position in both cases.

The test should write a small file: one valid packet, then 150 zero bytes. It should run App.Open on a task with a 30-second limit, so a hang fails the test instead of blocking the run. It then checks that the channel names EVT and I1 come through and that channel 1 holds 1 and 3.